When several effects are recorded on the same frame, only the last one survives: `DoRecordEffect` wipes the effect record on every call. The record should keep every effect ID recorded during the latest frame, and drop older frames only when a new frame records.

Right now `DoRecordEffect` calls `dictEffectRecorder.Clear()` before it even looks up the current frame. It then fetches the frame index from `Parent.EntityWorld.GetFrameIndex()` and appends to that frame's list. Because of the unconditional clear, a second call on the same frame throws away the list the first call built, so the per-frame list can never hold more than one ID. That defeats the point of keying by frame with a list of effect IDs.

I'll move the frame lookup first and clear only when the dictionary doesn't already contain that frame. That keeps the "only the latest frame" invariant without removing the clear altogether, which would let the dictionary grow across frames. The doc comment needs to say the clear happens when another frame records. A test should record two IDs on one frame and expect both, then advance the frame and expect only the new one.